The visualisation runtime's shared constants go by short, unclear names such as aam, aaw, abg and abi. Code that checks the command phase or passes a status and mode to ItemHolder.ads is hard to read and review, because nothing says what each value means. I want these constants to have descriptive names, used the same way in every file that refers to them. Behaviour must stay exactly as it is today.

In this file there are two uses of the old names. When InputData.cxp is set, the code clears it and calls ItemHolder.ads with Cv.aam and Cv.aaw. After hpm runs, hrw is called only if ItemHolder.adm returns Cv.abg or Cv.abi. The same patterns appear in other files: the same ads call, the same adm check before gqh or fdv, and navigation and hit-mask code that returns or compares aay, aaz and abd. The tab control also compares against aau, aav, aan, aar, abj and abk. None of these names tells a reader what the value stands for, and that is the whole problem.

I will give the constants descriptive names and point every caller at them in one pass. I could keep the Cv names as aliases that forward to the new ones, but that leaves two names for each value. It also hides any caller I miss, whereas a missed caller that fails to compile is easy to find. Everything else stays as written. The non-short-circuit | stays, and adm is still called twice. The arguments keep their order, and the & 4294967295 masks are untouched.

The main risk is mapping a name to the wrong value, for example swapping the two phases in the adm check. So a test should confirm that each new name holds the old value. It should also confirm that hrw still runs for both accepted phases and for no others. Some comments still use the old names, such as the one saying fdv runs when adm reports abg or abi. Those probably need updating too.